The input box and its shared argument classes cannot be compiled into a trimmed-down build of the editors library that leaves out the skinning, HTML rendering, accessibility and native-dialog parts. Today these classes reach into all of those areas, so the reduced build fails. I want the core input box (prompt, title, default response, an owner, and typed results) to build and work there, with plain default padding and no touch-UI scaling. The full build must keep every overload, event and behavior it has now, so existing users see no change.

Right now `XtraInputBox` and `XtraBaseArgs` assume the whole library is present. `GetInputBoxForm` asks `Internal.XtraMessageHelper.CanUseNativeForm` whether to return a `NativeInputBoxForm`. Several `Show` and `Show<T>` overloads turn `MessageBoxButtons` or `Buttons` into dialog results through the same helper. `XtraBaseArgs` implements the string image and SVG image provider interfaces, creates an `HtmlTemplate` in its constructor, and raises a `Showing` event carrying `XtraMessageShowingArgs`. It also reads touch mode from `LookAndFeel` and has a block of skin-based members. In a configuration that drops those subsystems, each of these references breaks the compile.

I'll guard everything that depends on those parts with one compilation symbol, `DX_STANDIN`, and not split the classes or move them to a new file. The dependencies run all through `XtraBaseArgs`: its base interfaces, constructor, event, touch check, skin region and HTML helpers. Splitting the class would disturb the full build's public shape. Guarding in place keeps the full build the same and keeps the reduced surface small. For the class declaration I'll write two headers, one with the interfaces and one without. Without the native form, `GetInputBoxForm` always returns an `XtraInputBoxForm`.

Some members can't just disappear, because code that stays in the reduced build still needs them. `DefaultPadding` reads `IsTouchUI`, so in the reduced build `IsTouchUI` returns false and the padding is always built from `BaseIndent`, never `TouchIndent`. The form layout probably calls padding accessors from the skin region. So I'll add internal `GetContentPadding` and `GetButtonPadding` that just return `ContentPadding` and `ButtonPadding` as assigned. Those properties still start at `DefaultPadding` in the constructor, so they keep their defaults until a caller changes them. `GetButtonsAlignment` and `DefaultButtonsAlignment` stay as they are, and so does `AutoCloseOptions`, except that its `GetHashCode` override goes. The buttons-lookup class and the class exposing `Form` and `MessageButtonCollection Buttons` both depend on the skinned form types, so I'll guard them too.

Some edge cases need checking. Callers that use the `MessageBoxButtons` or `Buttons` overloads will no longer compile in the reduced build. That is intended, but code shared by both builds needs a look. `Show(args)` and `Show<T>(args)` still treat only OK or Yes as success and return null otherwise. `HtmlImages` stays as a plain property, but in the reduced build nothing uses it for rendering. Without the `GetHashCode` override, `AutoCloseOptions` probably falls back to reference hashing there. I need to check whether anything in that build compares option sets by hash.

Other files need the same treatment. The input box form's prompt label sets `AllowHtmlString`, `HtmlImages` and `Trimming`. Those assignments and the accessibility, drawing and skin-form `using` directives have to be guarded the same way. Other callers of the excluded members, such as `RaiseShowing` and the HTML mouse event raisers, probably need matching guards wherever the reduced build compiles them.

Tests should pin down a few things. The reduced configuration must build. The default-args constructor with owner, prompt, title and default response still returns the typed text for OK and null on cancel, and `Show<T>` parses through the same path. `DefaultPadding` equals a uniform `BaseIndent` padding, and the new padding accessors return exactly what was assigned. In the full build, the overload set, the `Showing` event, native-form selection and touch-scaled padding must all behave exactly as before.